After an error message, or a message written with a custom font, is logged to the rich text box, every later message keeps the red colour or that font. Later normal messages should look normal again, so that only the real errors stand out in the log.

Before appending, the method sets the box's SelectionColor and, when a font is given, its SelectionFont. The existing comment says this is so the new text picks up that style. Nothing puts those values back after AppendText, so the caret keeps the error colour or custom font, and each later call that is not an error inherits it. I'll capture SelectionColor and SelectionFont before the style branch and restore them after the text and the optional newline go in.

I could instead select the appended range and colour it afterwards, but that changes the way the method styles text. Saving and restoring is the smaller fix. I restore the colour only when error_ is set, and the font only when font is non-null and oldFont is non-null. SelectionFont can be null when a selection spans mixed fonts, and writing null back would be wrong. A test should log an error, then a normal line, and check that the normal line is in the default colour and font.